The server configuration class exposes its RSA key through a public property named `your_rsa_key`, which breaks the PascalCase naming used by its other members, such as `Address`, `Port` and `Username`. I want it exposed as `RsaKey`. The matching logic in `Matches` also keeps its result in a vague local called `tmp`. Readable names would make this class easier to maintain and use.

`Matches` only runs the address check when one of three things holds: `user` is null, it equals `Username` ignoring case, or `Authentication` is NTLM. The address check compares `servername` to `Address` case-insensitively and requires `port == Port`. If that fails, it compares `AdvancedMapping` against "servername:port", also case-insensitively. The running result sits in `tmp`, which says nothing about what it holds. I am renaming it to `matches` and leaving every condition and comparison as it is. The `your_rsa_key` property is a plain get/set over `rsaKey`, so renaming it to `RsaKey` changes no behaviour.

The property rename is the part that can break things. Every reference to `your_rsa_key` needs a look. I also need to check whether this object is serialized by property name, because then stored configuration could stop loading the key. I could keep an obsolete forwarding alias, but if no callers turn up, a clean rename is simpler. A test should confirm that `Matches` still gives the same results for these cases: a null user, a username differing only in case, NTLM with a mismatched user, an exact address and port, and the `AdvancedMapping` fallback. It should also confirm that `RsaKey` round-trips its value.